The Power Time line in the statistics overlay reads the stored total straight from GameStatistics.PowerTime, so it does not show the play-time figure the menu already works out for display. It should show that figure, in the same hours:minutes form. The comments on the control-device selection also describe a "NONE" input state and a forward cycle that stops at GAMEPAD without wrapping. That is not how the code cycles, and the misleading notes make the input logic harder to maintain. They should describe the real GAMEPAD, KEYBOARD, MOUSE loop in both directions.

The menu builds its statistic strings once, when it is created. Every line reads a field of GameStatistics, and Power Time is one of them: it formats GameStatistics.PowerTime.Hours and .Minutes. A value named currentTimeSpan is already in scope at that point. It is probably the power time brought up to the current moment rather than the last persisted total. Showing the raw stored field means the overlay can lag behind the time the player has actually spent. The fix is to format currentTimeSpan's Hours and Minutes instead and keep the existing "{0}:{1}" layout. Before relying on currentTimeSpan, I still need to confirm it is assigned before this string is built and holds what I expect.

I am keeping the snapshot behaviour rather than rebuilding the strings every frame. The comment just above says the overlay shows values as they stood when the menu was created, and this fix does not need to change that. The zero-padding of minutes also stays as it is, so single-digit minutes still print without a leading zero. That is a separate display question.

The rest of this work is documentation. The forward-step comment for player one says the cycle runs NONE, KEYBOARD, MOUSE, GAMEPAD and stops at GAMEPAD. The code it sits above starts by testing for CONTROL_GAMEPAD, which suggests the real cycle is GAMEPAD to KEYBOARD to MOUSE and back to GAMEPAD. The backward-step comments for both players mention NONE as the state that picks up the mouse. The check that decides between MOUSE and KEYBOARD (whether the other player already holds the mouse) probably applies when stepping back from GAMEPAD. I will rewrite these comments to name GAMEPAD and the wrap-around.

The remark that CONTROL_NONE matches no case in the label-drawing switch goes. So does the note that a player set to NONE gets no diagram in the controls overlay. The part of that overlay comment worth keeping is that Escape or B closes it. Whether CONTROL_NONE still exists in the ControlInput enum, or can still be reached from saved settings, is worth a look elsewhere. If it can, the label switch and the diagram switch would still draw nothing for it.

A test should open the menu with a known power-time state and check that the Power Time string matches currentTimeSpan's hours and minutes, not GameStatistics.PowerTime's. For the controls, tests should step each player forward three times from GAMEPAD and check it returns to GAMEPAD. They should also step backward from GAMEPAD with and without the other player on MOUSE and check it lands on MOUSE or KEYBOARD accordingly.